The method that rebuilds the folder and album grids uses numbered local names: folder2 in the selection-reset loop and again in the folder loop, responseResult2 for the album fetch, and row2 for the album row being filled. An fc variable also stands for both a folder column and an album column. The names make it hard to tell which row, result or column a line is working on. This is a readability cleanup only. Local names should say what they hold, and what the grids show and how they behave must stay exactly the same.

Right now the method clears selection state by looping over _selectedFolders with a variable called folder2. It then fills folder rows from a FolderDetail list, and that loop also names its item folder2. After that, unless _onlyFolders is set, it calls AppDelegate.RestClient.GetLastAlbums and stores the result as responseResult2. It starts an AlbumRow named row2 with a "new album" placeholder column, then adds AlbumColumn entries three per row into albumRows. Any partly filled row is added at the end. Inside that album loop the column variable is called fc, which is the same name the folder loop uses for a FolderColumn.

None of this is wrong, but the "2" suffixes make no sense inside their own scopes. They look like leftovers from collisions with outer variables. Reusing folder2 for two unrelated things, a selected folder and a FolderDetail, makes a reader stop and check whether they are the same object. The shared fc name makes it easy to confuse the folder and album branches when editing either one.

My plan is a pure rename: selectedFolder in the reset loop, folderDetail in the folder loop, albumsResult for the album response, albumRow for the row being built, and albumColumn for each album column. I keep fc for the FolderColumn, since it sits in its own block and stays clear there. I am not pulling the two near-identical row-chunking loops into a shared helper, even though the code suggests it. The folder and album types differ, the comments around the early return depend on how the rows are built, and a restructure would turn a no-risk rename into a behaviour change.

Scope is the edge case to check. Each new name must not shadow or clash with anything else in the method. I need to confirm that nothing called albumRow, albumColumn, folderDetail, selectedFolder or albumsResult already exists in an enclosing scope, or the compiler will reject it. Plain shadowing could be worse, because it would silently bind the wrong variable. Every use of row2 has to be renamed, including the final check on Columns.Count and the add after the loop, so no stale reference is left behind. These are all locals, so nothing outside the method should need to change.

For testing, the behaviour to keep is this. Selected albums and folders are deselected and cleared. The first album row starts with the new_album placeholder. Rows hold three columns each. A trailing partial row is still added. The album section is skipped when _onlyFolders is true. An existing check of row counts and column contents for a known folder and album list should give the same result before and after the rename.